On devices whose system locale uses a comma as the decimal separator, such as German or French, the play data fails to load correctly. Decimal attributes in the level XML, like BGM scales, round times and second-round delay scales, are written with a period. These get misread or throw a FormatException, so levels break or play with the wrong timing depending on the player's language settings. The data files are authored in one fixed format. They should load the same way on every device, whatever its regional settings.

Right now PlayDataScript reads a group of float attributes with plain float.Parse. These are iLevelUpPoint, szBgm, param1 for the round BGM scale, param3 for the round time, and param4 for the second-round delay scale. Plain float.Parse uses the thread's current culture. The XML is authored with a period as the decimal separator. Under a comma-decimal culture, a value like "0.5" either throws or is read with the period treated as something other than a decimal point. Which one happens depends on the culture's group separator. Either way the level timing that comes out is wrong or missing, so the whole problem is tied to the player's locale.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and to add the System.Globalization using. I could switch the thread culture once at startup instead, but that would also change how any user-facing formatting behaves. It would also hide the assumption from anyone reading the parser. Naming the culture at each parse states the file format where the read happens. I'm leaving the int.Parse of param2, the wave count, alone. Integers written as plain digits don't depend on a decimal separator. The levelUpPoint value is parsed as a float and then cast to int, so it gets the invariant culture too.

The same pattern runs through the rest of the XML loaders. That covers the play event classes for pause, tempo, message, dung spawn and unit spawn notes, plus the time field in PlayWave. It also covers the fScale, fSpeed and fDirectionY spawn info attributes and the billboard sequence offsets and sizes. All of those need the same treatment, or the bug just moves elsewhere. Any other float parsing of data files in the project probably needs a check as well. Empty attributes still fall back to their defaults, because the Length > 0 guards stay as they are.

A test should set the current culture to something like de-DE, load play data that contains fractional values such as "0.5" and "1.25", and assert the parsed scales and round time match. It should also check that the default for a missing param3, which is 7 plus half of needToConnectWaveCount, still applies.